Cancelling the model download and then starting it again right away can go wrong. The cancelled download is still winding down in the same staging folder, so it can delete or clobber files the new download relies on, or mark the new one as no longer running. A fresh download started straight after a cancel should run cleanly and report its own real outcome.

Today StartDownload refuses to start only while _cts is set. It then fires a Task.Run that wipes and recreates the shared ".bs-roformer-download" staging folder, and on success it clears _cts with a plain assignment. Cancel probably clears _cts at once, so a second StartDownload can begin while the first task is still unwinding. Both tasks then work in one staging folder. The new one deletes the folder the old one is still writing or cleaning up, and whichever finishes last may null out the other's _cts. I want the new task to wait for the previous one before touching staging. So I keep the last task in a _download field, starting as Task.CompletedTask, and await it first inside the new Task.Run. I don't want the new call to block on the old task, because it should still return at once with IsDownloading true. Its clearing of _cts becomes a CompareExchange against its own local cts, so an older run never clears a newer run's token. The error and cancel paths also reset _cts and still need a look to get the same guard.

A test should start an endless download and wait until staging holds model.zip. It then cancels and immediately starts a delayed "late" download. It should assert that IsDownloading is true and that the new download finishes with the "didn't match the official model" message, not some broken-folder error.